Calling the public ProductsBySearchQuery overload that takes sendAnalytics and saveQuery crashes the process with a stack overflow instead of running the search. The call should reach the actual search logic with the two flags swapped into place, and with no adult filter.

The public overload is meant to pass its arguments on to the private async method, which takes saveQuery before sendAnalytics and has an optional isAdult parameter. Both methods take string, string, bool, bool. With four arguments, C# overload resolution picks the candidate that needs no default argument, so the forwarding call binds to the public overload itself. The method then recurses without end and overflows the stack. The swapped argument order is correct. It just never reaches the private method.

I could rename the private method or use named arguments. Passing null for isAdult is the smallest fix. With five arguments, only the private method is a candidate, and null matches its default, so behaviour is what was intended. A test should call the public overload and check that it returns a result. It should also check that saveQuery and sendAnalytics land in the right positions. Any other four-argument call sites that mean to reach the private method probably need the same look.